When a search term matches a guide title, the highlighted title shows raw HTML entities such as "&amp;" where the plain label shows the decoded characters. A term typed as the character, for example "&", may also fail to match or be highlighted in the wrong place. Highlighted titles should read exactly like plain ones and match on the text the user actually sees.

Right now the highlight path works on model.Title exactly as stored. It tests Contains against it, splits it with Regex.Split on the escaped term, and takes each highlighted span with model.Title.Substring at startIndex. The plain label, though, decodes the title, so with a search active the same title suddenly shows entities. Matching the encoded string is also wrong in itself: a term can match inside an entity, or miss a character that only appears once decoded. My fix is to call HttpUtility.HtmlDecode on the title once and use that string for the Contains check, the split and the substrings. All three have to agree, because startIndex is built from the split pieces and must index the same string that Substring reads.

The matching itself stays as it is: escaped term, case-insensitive, n matches giving n+1 pieces, some possibly empty. Tests should cover a title with "&amp;" searched by "&", a term that only matches inside the raw entity text (expect no highlight), and matches at the start and end of the title.